When the rage and healing abilities end, the cleanup loops over the spawned multiplayer dragons and looks up each dragon's effect child by name three times. This repeats needless hierarchy searches and is harder to read. Each child should be looked up once, with behaviour kept the same.

In MasterDragonController, the end-of-rage loop resets speedBoostAmount on each dragon in MultiplayerManager.spawnedMultiplayerDragons. It then calls dragon.Find("Rage") once for the null check, again to stop the ParticleSystem, and a third time to pass the gameObject to Destroy with a 2f delay. The healing cleanup loop does the same with "Healing". Transform.Find searches by name among the dragon's children, so each dragon does three searches where one is enough. The repeated strings also make it easy for the three calls to drift apart.

I'll store the Find result in a local Transform (rage, healing), null-check that, and use it for both Stop and Destroy. The null check has to stay: as the comments say, a dragon spawned while the ability ran has no such child. Behaviour should not change. The particles stop right away, the object is destroyed after 2 seconds, and dragons without the child are skipped. A test should check both cases: a dragon with the child has its effect stopped and scheduled for destruction, and a dragon without it goes through cleanup without an exception.